The dragon's march selection, reached from the march troops' dragon button, has no automated coverage. That screen should list the player's dragon and deploy it only when its closeness (intimacy) is high enough. Otherwise it should show the game's own intimacy notice and deploy nothing. We want a test that proves both outcomes through the real window and real taps, using a server dragon whose closeness depends on time. Today a regression in this gate, such as a dragon sent out too early or never allowed at all, would go unnoticed.

The test class already has a `Dragon` helper. It answers requests 13408 and 13410 with a single idle, level-1 dragon of type 0 that has friendship 30 out of 100, and then asks `DragonProxy.Instance.GetDragonInfo()` to load it. The helper takes only the stage status. It leaves `job_end_time` at its default, so every test dragon has no job running. That is enough for the dialog and travel tests, but not for a test that needs the closeness to change.

As the expected value in my new test says, closeness runs down with the time left: at 0.0025 a second, 24000 seconds left comes to 60 of 100. So the cleanest way to give the dragon enough closeness is to let the helper accept a job end time and pass it into `job_end_time`. I'll add it as a second optional parameter defaulting to 0, so the existing call sites keep their current behaviour. I could instead raise the `friendship` field directly, but that would bypass the time-based path the proxy actually uses. The gate the select screen checks, `isMoreIntimacy`, is probably derived from that path, so driving it through the server's job end time tests what players hit.

The new test opens "dragon_march_select" through `QuickWindow.instance.Show` with an `Action<int>` callback that records the deployed type. It starts from -2, so "never called" stays distinguishable from type 0. Before that I hide `WindowID.ALERT`, because loading the dragon probably leaves an alert open. Otherwise the later alert lookup could read a stale window. The first check is that the list item shows the dragon's name.

Then comes the low-closeness case. Tapping `btnDeploy` must put the text of "alert.notice.dragon.battle.intimacy" into the alert, and the callback must not fire, so the value stays -2. Next I reload the dragon with `Settings.ServerTime + 24000` as its job end. The proxy update may not be immediate, so I pump until `getDragonVOByType(0).isMoreIntimacy` is true rather than assuming the timing. The second tap must then report type 0. One edge worth noting is that the select window is reused across the reload. This checks that it reads fresh proxy state at tap time rather than caching the earlier dragon.

No production code changes here. A stray blank line ends up at the top of the travel test, which is harmless. The test pins down three things: the name shown, the exact notice key with no deploy when closeness is low, and the deploy of type 0 once closeness is high enough.